The product rebate promotion bill form crashes in two places. It crashes on open when the configured "message" for bill_059 is shorter than two characters. It also crashes when a user types an empty or non-numeric value into the new member price field. The form should open with a shorter message used as-is, and bad price input should simply be refused.

When the form sets up, it builds is_bill_title from SYS.organ_code.Substring(2) plus the first two characters of the configured message, read with Substring(0, 2). That second Substring throws whenever the message is empty or one character long, and an empty string is the default passed to GetSystemConfig. I plan to use g.xapi.left for the message part. It is probably a left-truncating helper that returns the whole string when it is shorter than the count, but its behaviour on short strings still needs a check. The store-code Substring stays as it is, so a code shorter than two characters still throws, and the comment should say so.

In the item-changed handler, the memp_new case calls Double.Parse(e.Data), which throws on empty or non-numeric text. I will switch to Double.TryParse. On failure it sets e.Action to ItemChangedAction.Reject and returns before bprice_new is written, so bprice_new keeps its old value. Tests should cover an empty message, a one-character message, and empty and non-numeric price entries.